When exporting the performance map to CSV fails part-way, the file stays open. One way to trigger this is to include out-of-date points, then add a mass flow and write it after the results were read. Until the GUI process goes away, the half-written PerformanceMap.csv in the project's user files stays locked. The user cannot save again to the same name or open the file elsewhere. A failed save should always release the file, the same as a successful one. The existing export test should also cover this failing case.

SaveCSVFile opens a FileStream with FileMode.Create and wraps it in a StreamWriter, both held in plain locals. It then loops over _resultsNames and writes the headers, the base duty row and the remaining rows. If anything in that loop throws, nothing on the exception path closes the writer or the stream. Whatever closing happens at the end of the method is skipped, and the OS handle lives on until finalization. The failing case I care about probably comes from the results dictionaries no longer matching the current set of points. With includeOutOfDate checked, a mass flow added and written after the results were read, a lookup such as _baseDutyResults[tffSys][xParam] or a later row lookup can fail partway through writing.

The fix is to put both the FileStream and the StreamWriter in using blocks around the whole body. Disposing the writer flushes it and closes the stream, and disposing the stream a second time is harmless. I prefer this to a try/finally with explicit Close calls, because the using form also covers the constructor-to-first-write window and reads more simply. The body itself stays the same apart from indentation. I am not changing what gets written or whether partial output is left behind; this fix only guarantees the handle is released.

For the test, I turn the timer-driven accept of the "Save CSV File" dialog plus the btnSave click into a reusable action. The test first runs it for the successful export and its row assertions. Then it deletes the file and drives the UI into the failing state: it toggles includeOutOfDate on the graph panel, adds a mass flow on the Speedlines tab, updates mass flows, writes operating points, and goes back to Map. It runs the save again under Record.Exception, so an exception there does not fail the test. Finally it opens the path with FileShare.None. That open only succeeds if no handle from the failed save is still held.